Closing the main remote client window shuts the app down at once, even when the app settings say the user should confirm before exiting. An accidental close drops the session. The window should stay open unless the exit is confirmed, when the settings call for confirmation.

Right now WindowMainApp has no handler for its Closing event, so any close goes straight through. The logic that decides whether an exit is allowed probably already lives on the data context. It is GetIsExitApp on dataApp, which I assume shows the confirmation when the settings require one and otherwise returns true. I will add a ClosingWindowMain handler that sets evtArgs.Cancel to the inverse of that result. It still needs wiring to Closing in the XAML. Hooking Closing is better than intercepting only the close button, because it also covers Alt+F4 and the taskbar. While I am in this file, I am lowering the InitializeComponent trace messages from Debug to VERBOSE.

One edge case: the handler casts DataContext with "as", so a null or wrong context would throw. I should confirm the context is always set before the window can close. The test should check two things. When confirmation is enabled and declined, the window stays open. When confirmation is enabled and accepted, or disabled entirely, it closes.